The AR anchor-guidance controller that handles the cancel button and the scan guides still uses the old names for the anchor-alignment states, guidance flows and guidance steps. The rest of the AR code has moved to the new names, so this controller no longer lines up with it. It should use the current names. Cancelling during a realignment or create-space flow must still exit AR back to the lobby. Cancelling must leave the alignment state neutral. The QR-scan and hold-still guides must still appear at the right steps.

When alignment is cancelled, this controller exits AR only if the cached guidance flow is Relocalization or ScanAndSaveToCloud. Inside one CallbackAsOne it then sets AlignmentState to Cancelled and clears AnchorGuidance and GuidanceFlow. When guidance changes, it computes isRelocalizing by comparing AlignmentState to Relocalizing. It shows the QR guide on ScanMarker and the hold-still guide on HoldSteady. Elsewhere the same enums are now used as RequestingQr, Aligned, CreateSpace, LookingForQr and HoldStill. The create-AR-space flow now sets GuidanceFlow to CreateSpace. So this controller's old member names probably no longer exist, and it has to follow the current vocabulary.

I map each name by meaning. Relocalization becomes Realignment. ScanAndSaveToCloud becomes CreateSpace. Relocalizing becomes Aligning. ScanMarker becomes LookingForQr, and HoldSteady becomes HoldStill. Those last two also match what the editor simulation path steps through. There seems to be no Cancelled member anymore, so the cancel reset sets AlignmentState to None. It stays in the same CallbackAsOne as the guidance and flow resets, so listeners still never see a half-reset state. The catch is that anything that reacted specifically to a Cancelled alignment state will now see None. Those listeners still need a look to confirm they don't depend on a distinct cancelled signal. I keep the local name isRelocalizing. Whether Aligning also occurs outside realignment, which could show the relocalizing variant more often, is worth checking.

A test should pin these down. Cancelling with the cached flow set to Realignment or CreateSpace calls ExitArModeReturnToLobby, and other flows do not. After a cancel, AlignmentState, AnchorGuidance and GuidanceFlow are all None. LookingForQr and HoldStill each set _scanStageReached, enable the cancel button and show their own guide.